The results flow is split across two scenes: Score_Show displays the last play's numbers, then a separate Score_Show02 scene counts them up. Both should appear together on one results screen. The static figures go on one side and the counting figures on the other, so the player sees everything without a scene change.

Right now ScoreShowScene builds a ScoreShow with texts from ResultTexts(), and ScoreShow02Scene separately builds a ScoreShow02 with its own ResultTexts(). Both use the same object names ("Perfect", "ScoreValue", "HighScore", …) at x = 0. So if I merge them into one scene, the names collide and the layout overlaps. I'll give ResultTexts a name prefix and an x position. ScoreShow uses "Shown" at -4 and ScoreShow02 uses "Counted" at 4. I'll also rename "ScoreValue" to plain "Score", since the prefix now says what kind of value it is. Then I'll drop the Score_Show02 registration from AddScene. Anything that still loads Score_Show02 by name probably needs a look.

The songbook test has to follow the new layout. After "scene Score_Show" it should check ShownScore and ShownHighScore right away. It should then wait until CountedPerfect leaves "0"/"" and equals "1", with no second scene load. At 2.5 it checks CountedScore and CountedHighScore against 6400 and 7000. The later click should still land on Song_List.